Three problems in the workflow designer. After a link is deleted, drawing a new one can produce a key that another link already holds, so the new link fails to be added. When a duplicate link between the same two shapes is rejected, both shapes still record it as outgoing and incoming, which corrupts the saved XML and confuses deletion. New shapes can likewise be given a name a surviving shape already has. The toolbar's Close button also does nothing. New links and shapes should always get unused keys, rejected links should leave no trace, and Close should close the window.

When a link is finished, the key is built as "connector" plus the current number of lines. That only works if keys stay dense. Suppose three lines exist and "connector1" is deleted. The count becomes two, the new key is "connector2", and "connector2" is still present, so Lines.Add probably throws on the duplicate key. Worse, the key is pushed onto the start shape's StartShape and the end shape's EndShape lists before isExistConnector runs. When that check rejects a repeated link in the same direction, the line is never added, but both shapes keep listing a key that belongs to nothing or to another line. bodyXml and the delete handler then work from wrong lists. The Add call also rebuilds the key string instead of using transition.CKey, so the two could drift apart.

I'll keep the familiar starting point of the line count, so nothing changes while keys are dense. From there I'll step upward until Lines has no such key, and use that one value for transition.CKey and the Add call. I'll move the two list updates inside the isExistConnector branch, so a rejected link touches nothing. Reusing the lowest free number would also work, but starting at the count and stepping up matches the existing comment's promise.

The shape-numbering helper has the same weakness. Its tail increments num inside a loop I'd need to read again, and probably derives the next number from the shapes already present. If a deleted shape freed a lower number while a later one still holds its key, the result can clash. After the existing computation I'll skip forward while Shapes contains the node type's name plus num. The "ItemClose" case in cmsSolution_ItemClicked is empty, so I'll call this.Close() there and correct the comment. I should check whether closing needs any unsaved-changes prompt elsewhere.

Tests should draw three links, delete a middle one, and confirm a fourth gets a fresh key with no exception. They should draw the same link twice and confirm neither shape's lists grew. They should delete a shape and confirm the next one of that type gets an unused name, and that pressing Close closes the form.